The scenes registered in the scene table come up without the objects that depend on which scene is loaded, so every builder would have to add them by hand and any new scene could easily forget. Scenes also have no common way to get the player profile object with the car prefab list (30 cars, with the shady dealer's four and the news van in fixed slots), the tank list, the colour choices and the camo textures. Every registered scene should get its per-scene objects automatically after building. Any scene should also be able to create a complete, consistent profile object.

Right now Register clears Host.Scenes and adds each Host.Scene directly with its builder delegate: Preloader, MainMenu, Garage, then four levels in a loop (copying level into n so each lambda keeps its own value), then TankGarage and TankLevel, and finally calls Prefabs. Nothing runs after a builder, so anything every scene needs has to be repeated inside each builder.

I'll route every registration through one small helper. It reads Host.Scenes.Count before adding, wraps the builder so that it runs first and PlatformObjects gets that index afterwards, and then adds the scene. Reading the count at registration time matters because the wrapper runs later, when the count has changed. The index has to be a captured local. Because Register clears the list first, the indexes run 0 for Preloader, 1 MainMenu, 2 Garage, 3 to 6 for the levels, 7 TankGarage and 8 TankLevel. That matches what GameUtils now assumes: 7 and 8 are tank scenes, and a level is 3 or higher except 7. I prefer this to passing an explicit index at each call, which could drift out of step with the order. Prefabs stays outside the wrapper. PlatformObjects has to accept each of these indexes, and that still needs a look.

For the profile I'll keep the car and tank name tables as static arrays. The cars are vehicle_00 to vehicle_24, then snow plow, muscle pimp, jeep and tank in slots 25 to 28 for the shady dealer's levels 0 to 3, and the news van at 29. The tanks are tank_00 to tank_04. The profile gets clones, so a scene that changes its PlayerManager lists cannot change the shared table. It also gets eight colours and four camo textures named camo_0 to camo_3. How PlayerManager turns these names into cars, including the special-unlock types that Achievements.CheckUnlockedCars counts, probably lives elsewhere and should be checked.

A test should check three things. Each scene name maps to the index above. Building a scene calls PlatformObjects with that index only after the builder finishes. Registering twice restarts at 0. For the profile, it should check 30 car names with slots 25 to 29 as listed, 5 tank names, and arrays that are distinct from the static ones.